StaticDataReader still parses extraction packets with the older DataParser, so static data does not go through ExtractedDataParserV2. The reader should use ExtractedDataParserV2 for every packet, and its error log should name the parser that actually failed, so failures can be traced.

Today ExtractedDataParserV2 derives from StaticXyDataParserV2. A nested builder's constructor sets AmplitudeConversionOffset through that base's static GetAmplitudeConversionOffset. The reader ignores this class and builds a DataParser from the device and the IDataProviderEntityControllersProvider. I want the reader's _dataParser field to be typed as ExtractedDataParserV2 and built with those same two arguments. For that to work, the parser's base has to accept that construction and still supply the amplitude-offset helper. So I re-base the class on DynamicDataConfigIdValidator and point the static call there. It is probably where the shared helper now lives. I still need to check that it offers a matching constructor and GetAmplitudeConversionOffset with the same behaviour.

In the reader, the usings for Diagnostics and InstrumentCommunicator look like they were needed only for DataParser. I'll drop them if the build agrees. The read-loop error message should name ExtractedDataParserV2. The InvalidVersionException rethrow stays as it is. Tests should check three things: the reader parses packets through the new parser, the builders still get the same AmplitudeConversionOffset for an entity, and an InvalidVersionException still escapes without being logged.